The results list shows every run as the input name, an arrow, and then the full output directory path joined to the output file name. The long path clutters the list. Each entry should read just "input -> output", still marked "(no new output)" when no fresh .out file exists.

Right now the loop builds sEntry from dirsOut[i] plus filesOut[i]. It stores that path in alEntryFiles, checks for a ".out" file beside it, and adds "(no new output)" when the file is missing or its LastWriteTime is not later than runTime. The list item is filesIn[i], then " -> ", then that same string. So the displayed label carries the whole output directory. The one variable does two jobs, the lookup path and the label, and that is why the directory leaks into the UI.

I'll pull the two apart. sEntry becomes only the display text: input name, arrow, output name. alEntryFiles still gets the full directory-plus-file path, and the .out check reads from alEntryFiles[i]. That indexing assumes alEntryFiles is empty when the loop starts. It probably gets cleared earlier, but I still need to confirm that. A test should check that the label has no directory and keeps the suffix when output is stale. It should also check that alEntryFiles still holds the bare path with no suffix, since later selection code probably opens files from it.